The UI end-to-end tests no longer match how the app behaves. Stopping the logger from the index page now makes the page read the device again and save its readings again, so the audit trail gets a second connect, download and save entry. The tests still expect a manual re-read afterwards and assert the old audit list. They also select rows in the history grid before it has been queried, and they click the audit page's search button without showing its tab. The tests should drive the app the way a user would, and their audit expectations should match the new behaviour.

Today two tests stop the logger in different ways. The audit test answers the prompt, clicks `uiButton4` on the index page and moves on right away. The later document-mode test clicks the same button and waits for `uiLabel60` to read "已停止". It then clicks `uiButton3` itself and waits for `FMain.newGroup.GroupID > 0`. Now that stopping reads the device and saves the trip on its own, that manual click repeats work the page already does. The audit test never waits for the read to finish, so its audit list can change under it while it runs.

I will put the stop sequence in one helper, `Stop(index)`. It answers the prompt, clicks `uiButton4` and waits up to 30 seconds. The wait needs three things: `Index.pageIsLoaded` is true, the label reads "已停止", and `uiButton3` is enabled again. An enabled `uiButton3` is my sign that the automatic read and save are done. Both tests call the helper, so they share one idea of what "stopped" means. The document-mode test drops its manual `uiButton3` click and its wait on `GroupID`.

The history grid has a second problem. Both tests set `Rows[0].Selected` on `uiDataGridView1` without running a query first. That only works if something else filled the grid earlier. I will click the history page's `uiButton1` before selecting a row, through the `Click` helper, which shows the tab first. In the audit test I also reorder the steps. The report export and the delete now come first, then the template export and import, and the stop comes last. That way the re-read the stop causes lands at the end of the audit list and cannot fall between other steps. The audit test no longer saves settings with the index page's `uiButton1`, so "配置设备" drops out of the expected list. I would rather keep that step out than have the test depend on the settings-write dialog as well.

The local `Listed` function currently sets the filters, calls `PerformClick` and reads the grid inside a single `Harness.Ui` call. `PerformClick` skips showing the audit tab, and it runs the search on the same UI callback that reads the results. I will split it into three steps. First, set the date and the two combo texts on the UI thread; setting `Text` on the control is enough, so the `ComboBox` casts can go. Then click `uiButton1` through the `Click` helper. Finally, read the rows in a second UI call.

The expected full audit list becomes: "密码错误 op", login, connect, download, save, "导出报告", "删除数据", "导出配置", "导入配置", "停止设备", then connect, download and save once more. I will add a comment above it saying the stopped logger is read and its readings saved again, so nobody takes the repeated entries for a test bug. The filtered checks still hold: there is exactly one "删除数据" row, one row for user "op", and no rows from a minute ahead.

Other tests need the same care about timing. The chart setup should wait for a saved `RecordSaveModel` in the database instead of the in-memory group id. The trip-list setup should also wait for `main.Enabled`, since the download dialog keeps the window disabled until after the save. The tests should pin down three things: stopping leads to exactly one more connect, download and save in the audit trail; the stopped page comes back usable with `uiButton3` enabled; and a trip saved by the stop still gets the document-mode signature message.